The gantt view assembly identifies itself and its designer with names that begin with "Fensarix". The built assemblies, and the rest of the product, use the "Infragistics" prefix, and the usual namespace is Infragistics.Win.UltraWinGanttView. Because of this mismatch, the assembly binder cannot find the assembly by name, the designer reference cannot resolve, and error reports show the wrong product. All identity strings and the namespace should use the real product names. The version and public key token should stay as they are.

The AssemblyRef class in this file lives in namespace Fensarix.Win.UltraGanttView. It sets AssemblyPrefix, BinderAssemblyName, AssemblyName and AssemblyProduct to "Fensarix…" values. Its Design constant is a full strong name for "Fensarix.Win.v20.2.Design". The attributes above it and the trailing "20.2" token identify this as a 20.2 build. The binder looks up the assembly by these strings, and the designer is loaded by the exact strong name. So any prefix that does not match the real file names breaks resolution. It is unclear why the prefix differs. The fix is to make these strings match the "Infragistics" assemblies.

I change only the prefix in each string, and the namespace segment becomes UltraWinGanttView, which matches the assembly naming. I keep Version=20.2.20202.64, Culture=neutral and PublicKeyToken=7dd5c3163f2cd0cb unchanged. The Design comment says version and token must change together with the build attributes, and those attributes are not changing. I considered adding a binding redirect or a resolver alias instead, but it would leave wrong identity strings in reports and designer metadata.

The same fix is needed elsewhere. The 20.1 AssemblyRef needs its strings and Design name corrected too. The chart Editor attributes that name the UltraChart design assembly need the corrected name in both the 20.1 and 20.2 forms. Code that refers to AssemblyRef by its old namespace still needs a look, because renaming the namespace would break those references. A test should check that AssemblyName equals the name of the loaded assembly. It should also check that Type.GetType can resolve an assembly-qualified name built on the Design string.